Console commands should be able to declare more than one prerequisite at once, such as needing both the kernel and a database, and they need a wider set of conditions than the current handful. Today a command can state only one condition. Separately, if a single command cannot be composed because a part or assembly it depends on is missing, the whole command set fails to load. The console should skip that one command, log a warning, and keep the rest working.

At present the command loader calls `GetExportedValues<Command>()` on the composition source. That creates every command up front, so one command whose dependencies are missing throws and nothing gets registered. I'll switch to `GetExports<Command>()` and read each `export.Value` inside its own try. I'll catch `CompositionException`, `TypeLoadException` and `FileNotFoundException`, which are the failures I'd expect when a part or assembly isn't there, and log a warning through `Loggers.Server`. Other exceptions still propagate, because they point to real bugs. This needs the `System.ComponentModel.Composition` using. A test should register one good command and one whose import can't be satisfied, then check that the good one ends up in `Commands` and the bad one is absent.

`Prerequisite` is becoming a `[Flags]` enum, so the precondition checks can't use `==` any more. A combined value such as `Kernel | DatabaseRequired` would match nothing. The "must be stopped" check becomes `HasFlag(OnlyServiceHost)`. The "must be started" check tests the condition against a mask of ServiceRunning, Logged, Kernel, DataProvider and DatabaseRequired. Note that `None` and `NoPrerequisite` both equal 0. `HasFlag(None)` would always be true, so I only use the mask form for the zero case. Tests should cover a combined flag under each server state. The remaining new flags have no checks here, and their enforcement probably still needs a look elsewhere.